In the Form1 test suite, the steps for typing a val into a grid row's val cell are written out twice. They appear once inside the helper that adds a new row and again inline in the test that edits an existing row before saving. The steps should live in one place, so that any later change to how a val is typed applies to every test that types one.

Today the AddRow helper clicks BindingNavigatorAddNewItem and checks the position. It then sets ValsDataGridView.CurrentCell to the row's Cells(1), calls BeginEdit(True) and writes the text into EditingControl before returning the row. The test that changes an existing val repeats those same three lines against RowOf(form, changed). The only difference is which row they target. If that sequence ever needs adjusting, for example to commit the edit differently, one copy could be updated and the other forgotten.

I'll pull the three lines into a private shared Sub that takes the form, the row and the val. AddRow will call it and still return the row. The inline copy in the save test will become a single call. The Sub must keep the cell in edit and not commit it, because the save test relies on the next AddRow and the Save click to end the pending edit. Its summary will state that it leaves the cell in edit. I'll leave EditItm alone, since it handles a different column with its own combo box. No assertions change, so the existing tests, with the save test checking that the row count matches ValsBindingSource.Count, should pass unchanged.